The tests that simulate losing the network each handle it their own way. One test file has a private helper that points HTTP_PROXY at a dead port and resets the HTTP client. The login test does the same two steps inline, then restores the proxy by hand with the stub web service's port. Anyone writing a new offline scenario has to copy this again, and any change to how "unreachable" is faked has to be made in several places. I want one shared way for any test to take the web service out of reach and bring it back.

Right now the lobby tests have a static helper, Unreachable(GameRun run, bool off). It sets HTTP_PROXY to 127.0.0.1 on port 1 when off is true, or on run.Web.Port when it is false, and then calls Http.Reset() so the next request uses the new setting. The helper is used in three places: the daily-spin countdown test (so the server-time request fails), the Facebook settings button test, and the clan-creation test. The login test does the same thing inline with Environment.SetEnvironmentVariable and StubEngine.Http.Reset(). So the same recipe exists twice, written two slightly different ways.

The cause is only where the helper lives. It needs the run's web port and nothing else, and GameRun already owns Web. Because of that it fits naturally as an instance method on GameRun next to Load and RunUntil, written as Unreachable(bool off) and using Web.Port directly. I'm moving the doc comment over unchanged. Call sites then read as run.Unreachable(true) and run.Unreachable(false), which also matches the run.Do / run.RunUntil style used everywhere around them.

The other option the code suggests is to leave the static helper in the lobby tests and make it internal, or to put it in a separate utility class. But the login tests would then depend on the lobby test class just to get a network switch, and the helper takes a GameRun argument anyway. A method on GameRun is the smaller and clearer home for it. I'm not adding any restore-on-dispose logic. The tests already switch back explicitly before going on, and adding that would be a change in behaviour rather than a move.

Behaviour has to stay exactly the same. The "off" address is still port 1, the "on" address is still the stub service's port, and Http.Reset() still runs after each change. It should be the same Http that StubEngine.Http names in the login test; I'll check that the name resolves inside GameRun's file. HTTP_PROXY is a process-wide environment variable. A test that fails between the two calls can still leave the proxy pointed at the dead port, just as it could before. Moving the code does not change that.

Besides removing the old helper and updating its three callers, the login test's inline block gets replaced with the two calls. No new tests are needed. The existing ones already check what matters: with the service unreachable, the server-time load logs "WWW LOAD SERVER TIME Error", the FB button becomes interactable again, clan creation shows the error box, and account creation brings back AccountExistPanel. After restoring, the lobby loads and the daily missions reset. All of these should pass unchanged.